After a marker message content object is destroyed, it stays subscribed to the static scroll-visibility event. Later visibility changes then call into the dead object and touch its scroll, which can throw or leak memory. The component should stop reacting to that event once it is gone.

In Start, MarkerMessageContent subscribes an anonymous lambda to the static event IGUIMsgWithScroll_VisibilityObserver.OnChangedS, and that lambda sets scroll.passive. Because the event is static and the lambda is anonymous, nothing ever unsubscribes it. The static event keeps the destroyed component alive. When the event next fires, the lambda reaches a scroll that Unity has already destroyed, which probably raises a MissingReferenceException, and each new instance adds one more stale handler.

An inline lambda that is never stored cannot be removed with -=, so I am moving the body into a named method, HandleMessageBoxWithScroll. Start subscribes it, and OnDestroy removes it. OnDestroy pairs correctly with Start here. The MainBottomToolbarExpanderer.Instance.OnValidateWasFired subscription has the same problem, but I am leaving it for now. A test should create the component, destroy it, fire OnChangedS, and check that no handler runs and no exception is thrown.